When a player who is not in a guild asks about raid difficulty, the lookup does not handle the missing guild. In one path the null guild is passed straight into the guild-based lookup, and in another it is used to fetch raid progression. Both should instead return a clear "Player is not in guild" error.

In the first method, the comment says plainly that the guild is handed on even when it is null. Other wrappers check for a missing guild, but this one just calls getRaidDifficultyUnlockedForGuild(guild, poiID). The second method resolves the guild in a loop and then immediately calls GuildPOIProgressionComponent.getComponentFromEntity(guild). So a player with no guild reaches code that expects an entity. It probably fails somewhere deep inside or returns something meaningless, when it should report the real cause.

I will match the wrappers and return global::model.Result.Error("Player is not in guild") right before each call that uses the guild. That keeps the check at the place where the guild is resolved. I prefer this to making getRaidDifficultyUnlockedForGuild tolerate null, because those callers already check for it. I also replace the stale comment. A test should cover a guildless player on both paths, expect that exact error, and confirm that players in a guild get unchanged results.